Ground cover strips misbehave when one is removed. A neighbour reshaped into a start or end piece ends up with an extra trigger collider each time it is reshaped. Removing the second strip of a chain also deletes the head, because nothing comes before it, and then the environment has no first cover at all, even though the strip after the removed one is still there. The chain should keep one trigger box per strip, and the surviving strip should become the head. Separately, the face-blending check should also cover a cover image at twice the layout's resolution.

`GroundCover.Initialize` calls `gameObject.AddComponent<BoxCollider>()` every time it runs. Its own comment says that repeated calls stack colliders. Reshaping a neighbour into a start or end piece probably goes back through `Initialize`, so each reshaped strip gains another trigger box with the same size and centre. Any trigger-enter logic could then fire twice for one strip. The fix is to reuse a collider the strip already has with `GetComponent<BoxCollider>()` and add one only when none exists. The size, centre and trigger settings are still applied every time, so a reshaped piece gets the right box either way. I could remove the old collider and add a new one instead, but reusing it is simpler and avoids destroying and creating a component in the middle of a reshape.

The head problem comes from the order of work in `RemoveCover`. When the strip being removed is not itself `firstGroundCover`, the head pointer is left alone. The next neighbour is unlinked and reshaped first. Then the previous neighbour is unlinked and, when it has nothing before it, removed in its turn. That previous strip is the head, so its own `RemoveCover` moves `firstGroundCover` to its `nextCover`. It has just been unlinked, so that value is null. The chain still exists, but nothing points at its head.

To fix it, I capture `nextCover` in a local `next` before the neighbours are unlinked. After the prev branch, if `firstGroundCover` has become null and `next` stayed in the chain, `next` becomes the head. I judge that `next` stayed by checking that it still has a successor, since a next strip with nothing after it is removed rather than reshaped. I considered moving the head handling into the previous strip's removal. But that strip cannot see the other side once the links are cut, and only the strip being removed knows which neighbour survived. Keeping the repair local to `RemoveCover` is the least intrusive option.

For edge cases: if the next strip has no successor, it goes too and the head correctly stays null only when nothing remains. If the removed strip was the head itself, the existing branch already hands the head to `nextCover`, and the new check does nothing: either the head is not null, or that next strip goes too and has no successor. I need to confirm that the removal of the next strip is deferred through `Destroy` and not immediate, so `next` is still a valid reference when I read `next.nextCover`.

The removal test needs a longer chain so that three removals each hit a different case. With seven covers, removing the head makes 1 the start piece, and it should then carry exactly one `BoxCollider`. Removing 2 takes the head 1 with it, and 3 should become both `firstGroundCover` and a "Start(Clone)". Removing 5 makes 4 an end piece and takes 6 with it, while 4 stays linked to 3. The middle step fails on the current code, and the collider assertion fails as well.

In the `ImageCombiner` test I add a scale parameter. With scale 2, `ORI_WIDTH` and `ORI_HEIGHT` become 4 for the same 8-pixel cover, and the rectangle is given in halved layout units. Every base pixel inside the rectangle should still take the face, with the same expected colours as at scale 1. This pins down that the combiner maps layout units to base pixels and does not assume they are equal. Whether the combiner needs a change for this still needs a look.